When the keypad count dialog's OK is pressed with an invalid keypad range such as "1--2", the dialog refuses the input, yet the roster (EnableList) has already been switched off. The user is left with a rejected setting and a silently disabled roster. A rejected entry should leave the roster exactly as it was.

In the OK handler of FrmKeypadCountSet, the user is first asked to confirm turning the roster off. Once they say yes, the handler sets GlobalInfo.response.EnableList to false straight away. Only after that does it read nudMemberNumber and validate the keypad range and count, and any failed check returns early. The existing comment already promises that nothing is written until every check passes, but the roster flag is written before those checks run. The fix is to move that single assignment down to the point where the checks have all passed, just before PersonNum and RangeOfKey are written, and to update the comment so it says the roster is turned off at that point. I'm keeping the confirmation prompt where it is, so the user is still asked first. Moving the prompt itself would change when it appears, and that is more than this fix needs.

The test opens the dialog with EnableList true and enters "1--2" as the range. A timer answers every open message box with Yes: first the roster prompt, then the bad-range message. When no box is left open, it closes the form. The test then records EnableList, resets it so other tests are unaffected, and asserts the recorded value is still true. It finds the message boxes by the type name "MessageBoxForm", which is a fragile assumption worth checking.